On the Mac front end, the studios' 3D previews show nothing. This covers the mannequin, object meshes, slots and walls. The shared view models have no macOS renderer to draw them with. Previews should be drawn with SceneKit on the Mac, working from program start, before any studio opens.

The app delegate's launch code terminates early in one case, then goes on to build the custom menu items' options before the first translation pass. Nothing in it tells the shared `SolneNia.ViewModels` layer how to draw 3D previews. The view models ask `PreviewRenderers` for a Mannequin, an ObjectMesh preview, a Slot renderer and a Wall renderer. With no factories set there, the studios probably get nothing to draw with. The SceneKit classes already exist on the Mac side (SKMannequin, SKObjectMeshPreview, SKSlotPreviewRenderer, WallRendererSK), so I only need to connect them.

I'll set the four factories right after the early-terminate check and before the menu setup. That way they are in place before any document or studio opens. This is simpler than having each view controller construct its own renderer, and it keeps the shared layer free of AppKit. A test should open a package in its document window, select the Studio tab, and confirm the previews come from these SceneKit types. The Mac animation tests that start the entry point are probably the place to add it.